The local variable names in the geometry extension methods are misleading. For example, the edge list in the Face bounds helper is called `polyLines`, and each edge is `ac3d`. The names should say what the values hold, so the code reads correctly when maintained, and behaviour must stay exactly the same.

`GetBounds` on a `Face` walks the four vertex slots and builds one `Line` per consecutive pair of vertices. It collects them in a list named `polyLines` and names each line `ac3d`. Neither name fits. The values are plain `Line` edges of a face, not polylines and not 3D solids. A triangular face also yields a zero-length edge, which makes "edges" the honest word. I will rename them to `edges` and `edge`. The loop, the indices and the return type stay untouched.

This is a pure rename, so the public signature does not move, and callers such as the mesh explode helper that calls `GetBounds` keep compiling. I am doing the same kind of cleanup in the sibling extension files, for example `ac3dPolyLines`, `ar`/`l2`, `state` and `temmajorv`, so the naming stays consistent. A test should confirm that `GetBounds` still returns four lines with the same endpoints as before.